Saving a requisición and its products always writes to the default database connection, even when the caller is working against another connection. Both the requisición record and its product rows should go to the connection the caller chose, so data lands where expected.

Right now the insert of the requisición header and the follow-up bulk insert of its products both call ExecuteNonQuery with TipoConexion.Default hard-coded. A `tipoConexion` value is already in scope in this method, probably a parameter or a field, so the caller's choice of connection gets ignored at exactly the two points where data is written. The header insert's result decides whether the product insert runs at all (`response > 0`), so both calls have to use the same connection. If only one changed, the products could go to a different database than their header. I'll pass `tipoConexion` to both calls and leave the SQL building and parameters untouched.

I still need to check where `tipoConexion` comes from and that callers actually pass a meaningful value. If callers leave it unset, it probably falls back to Default, so existing behaviour would stay the same for them. Any other ExecuteNonQuery calls later in this save path, past the `response > 0` branch, should be checked for the same hard-coded Default. A test should save a requisición with products using a non-default connection and assert that both the header and the product rows are written through that connection.